The loadPlayerStats method on the Stats interface has parameter names like arg_GoogleApiClient_1 and arg_bool_2, which say nothing about what they mean. Callers have to read the doc comment to learn what the bool does. The parameters should have meaningful names.

Right now loadPlayerStats takes a GoogleApiClient and a bool. Their names are arg_GoogleApiClient_1 and arg_bool_2, which are unclear. The summary comment works around this by saying "the bool picks a forced reload over cached data." I'll rename them apiClient and forceReload and reword the comment to refer to forceReload by name. That way the signature explains itself, and named arguments at call sites read naturally. I'm keeping the comment rather than deleting it because it still explains the cache trade-off. The types, the return type PendingResult<Stats_LoadPlayerStatsResultObject>, and the method name stay the same.

In C#, renaming interface parameters doesn't break implementers, because their own parameter names are independent. It does break any caller that already passes named arguments with the old names, so I still need to search for those. The result callback's onResult has the same problem with arg_Result_1, so I'm renaming that to result in the same pass. A compile of the project is the main check. Beyond that, a test could pin down that loadPlayerStats(apiClient: ..., forceReload: true) compiles.